Deleting users from the admin console can remove the built-in admin account when several user nodes are selected. Only the clicked node is guarded today. The admin user must never be removed, whichever node in a multi-selection was clicked.

In actionDelete_OnAction the only protection is the check that this._user.ID differs from User.AdminUserID, and that applies to the node the action was invoked on. When several nodes are selected, the loop casts each one to SingleUserNode and calls SecurityManager.RemoveUser for every node with a non-null _user, so an admin node elsewhere in the selection still gets removed. The existing comment even says this. The cause is that the guard sits at the entry point rather than per removal.

I'll add the same AdminUserID comparison to the per-node condition inside the loop, so admin nodes are skipped and never sent to RemoveUser. The outer check stays, so clicking the admin directly still does nothing. A skipped admin does not set allOk to false, so it won't count as a failure. Whether the user should be told that it was skipped probably needs a look. I'll update the comment to match. A test should select a normal user plus the admin, invoke delete from the normal user, and assert RemoveUser is never called with the admin ID while the other user is removed.